In the workshop download loop, each mod iteration copies the cancellation token into a local variable that serves no purpose. It only adds noise to an async iterator. The loop should pass the method's cancellation token directly and behave exactly as it does now.

In the loop over `missing`, each iteration first assigns `cancellationToken` to a local `ct`. That local is then handed to `RunSteamCmdDownloadAsync(mod.ExternalId, ct)`. A `CancellationToken` is a struct that wraps the same source, so the copy adds nothing. It doesn't snapshot a different state, and it doesn't guard against reassignment, since nothing in these lines reassigns the parameter. A reader might suspect the alias is there on purpose, perhaps to link tokens or for closure capture, but nothing in the loop uses it that way. So the simplest fix is to drop the local and pass `cancellationToken` straight through.

Cancellation behaves the same afterwards. The progress yields and the failure path on a non-zero exit from SteamCMD stay as they are. No test needs to change, though any test that cancels between mods should still pass. I'll probably also look for the same pattern in other loops in the changed files.